A freshly created document looks as if it had already been edited: it can be stepped back and reports applied actions, unlike a document just opened. It should start unchanged. Also, when a list's target endpoint changes during synchronization, listeners only see a generic update and cannot react to it.

In CreateNewDocumentAsync I add the document, raise DocumentCollectionChanged and await SynchronizeAsync. That synchronization probably records the initial state into the history and may set AppliedActions. As a result, a new document starts with a history entry to step back to and looks modified. I want it to behave like an opened document. So after the sync I restart its history and set AppliedActions to None. Doing this at the end, rather than suppressing recording inside SynchronizeAsync, keeps the sync path the same for every caller.

In list synchronization, an existing list gets Modified when its caption differs and Update otherwise. SynchronizeTargets mutates the list, so I capture TargetEndpoint's Producer before calling it. The call joins the condition with the non-short-circuiting `|`, so it always runs. Afterwards, if the operation is still Update and the producer differs, I raise TargetEndpointChanged instead. A caption change still wins as Modified.

Tests should pin down three things. A new document has AppliedActions None and nothing to step back to. A sync that only changes the endpoint producer raises TargetEndpointChanged. A sync that changes both the caption and the producer still raises Modified.